Creating a new Firma from the ERP fails when the company has no remark. The insert into the Firma table breaks because the bemerkung value is null. Companies without a remark should import cleanly and get an empty remark, so that new orders can be set up with them.

When oleDbCommand_InsertFirma is filled, the bemerkung parameter takes f.Bemerkung as it is. If the Firma object has no remark, the value is null. With OLE DB, a parameter whose Value is null is probably treated as missing rather than as a database NULL, so ExecuteNonQuery throws. The other fields are probably always set, but a remark is optional, so the ERP path probably leaves it null. I will coalesce it to an empty string. DBNull.Value would be the other choice, but the column may not allow NULL, and an empty string matches how the order insert now handles mrabatt, rabatt and rabatt2.

Hauptadresse and the remaining parameters are left as they are. They may have the same weakness, and I should check them later. A test should create a Firma with a null Bemerkung and assert two things: the row is inserted, and the stored remark is empty. The new order tests, which import company T92001 from the ERP, should cover this path.